The title-screen tests for Collection and Unlocks only check that each screen opens and closes. They would still pass if the Collection never showed what the player has found, or if Unlocks never told the player about a milestone they earned. We want the tests to cover what players actually see. An item found on a later run should show on the next Collection visit, while things still unseen stay hidden. A milestone earned after a run should light up a NEW mark on the title's Unlocks button and in its list, and viewing it should clear the mark.

The fixture's constructor calls GameRun.Boot() first and only then invokes ProfileService's private ReloadForTests through reflection. The comment there says the profile is cached for the process. So the title boots against whatever profile the previous test left cached, and only afterwards is the fresh folder loaded. That went unnoticed while the tests only checked that screens open. Once a test depends on what the profile records, the boot has to read the fresh folder. I'll move Boot() after the reload and reword the comment to say each test reads its own folder. The profileDir read from DirectoryOverride stays where it is.

The Collection and Unlocks tests wait a fixed GameRun.Frames(5) after clicking. The databases behind those screens come up over several frames the first time a screen needs them, so five frames is a guess and may not be enough. I'll add a small static helper that steps one frame at a time until a condition holds, capped at 3000 frames so a broken screen can't hang the run. It waits on the object the assertion needs, GridContent or Progress. A longer fixed wait is the other option, but it would still be a guess and would slow every run.

For the Collection, the fresh profile has found nothing, so the potion's cell should carry an "Unknown" child on the first visit. Then I'll close the screen, call ProfileService.NotifyItemAcquired("consumable:potion") the way a later run would, and open it again. The potion's Unknown child should be gone, and enemy:slime should still have one. That second check matters because it stops the screen from passing by revealing everything at once. The test still ends by closing and asserting no CollectionLogScreen remains.

Unlocks is harder because the milestone has to be earned through the title's own flow. I'll call NotifyRunStarted, close the Title through ScreenHost, step a frame, and reopen it, as happens after a run. That lets the title evaluate the goals. The LegacyButton label, read from the CodeUIButton's Label text, should then contain "NEW". Inside the screen the ledger opens on the jobs, so I'll inject NavigateDown presses until the Header reads "ACTS & FEATURES", capped at five. Then I'll match the Sigils text for "A Second Recruit" followed later by "NEW". I'm inferring that a single started run earns that milestone, and I need to check it against the goal definitions. After Back, the button should read exactly "UNLOCKS", which shows that viewing marked the milestone seen. The test's name should say that it shows an earned milestone and marks it seen, not just that it opens the ledger.

One more adjustment falls out of this. The screen-shake test looks for "screenShakeEnabled" followed by a colon, a space and the value in profile.json. The profile now appears to be written without whitespace, so that substring no longer matches. I'll drop the space from the expected text and leave the rest of that test alone. Reading the JSON to compare the value would be sturdier, but a substring check is what the file already uses.

Together these tests pin down four things. Boot sees the per-test profile. Acquired items become known on the next Collection visit, and the slime does not. A newly earned milestone is flagged on the title button and in its list. Viewing the list clears the button's flag. The waits should depend on what the screen has loaded, not on a frame count.